The profile-based roughness extension (directions, number of lines, all lines, parameters) has fallen out of step with the extension contract that the other analysis extensions now use. Setting kinds, setting options, metric fields, data types and the execution mode are still written the old way. The areal roughness and quantity extensions have already moved to the new vocabulary, so this extension no longer builds against the shared contract. It should be brought in line so it builds again and describes its settings and metrics the same way the others do. Like areal roughness, it should run in the background.

This extension declares its settings and outputs through the shared extension records. "Direction" and "parameters" are multi-selects, with defaults `vertical`/`horizontal` and every parameter key respectively. "allLines" is a boolean defaulting to false and has a localized description. The line count is a number defaulting to 11, bounded 1 to 201, and shown only while `allLines` is `"false"`. For each direction, band and chosen parameter it emits two `ExtensionMetric`s, a value and its σ. Both are real-typed with three decimals and a description that chains the band label and `Simplified` after the lines text for the value, or after "Standard deviation over the lines" for σ. The descriptor is inactive by default and runs before upload.

The contract these calls bind to has been renamed. The sibling extensions already use `ExtensionSettingKind.MultiChoice`, `ExtensionDataType.Decimal` and `CalculationMethod`, and areal roughness uses `ExtensionExecution.Background`. Several of the arguments here are named arguments, and those break outright when a parameter is renamed. The work is therefore a faithful translation and nothing more. Multiselect becomes MultiChoice. Boolean becomes Toggle. The setting's `Description` becomes `Descriptions`, since it is a per-culture dictionary. `MinimumValue`/`MaximumValue`/`VisibleWhen` become `Minimum`/`Maximum`/`Visible`. On metrics, Real becomes Decimal, `Decimals` becomes `DecimalPlaces`, and the free-text `Description` becomes `CalculationMethod`. That last one is a fair fit, because the strings explain how each value is derived: the line selection, the band, and for σ the standard deviation over the lines.

I could add compatibility aliases to the contract instead, but the other extensions have already been rewritten against the new names. Keeping old spellings alive would leave two vocabularies. Changing the execution mode is the one real behavioural decision. Areal roughness moves to `Background`, and this is the same kind of heavy, opt-in heightmap computation. The "all lines" description itself warns that it is slower on large maps. Running it before upload would hold up the upload, so Background matches its sibling.

The values must not drift while I translate. The defaults, the 1–201 bounds, the `("allLines", "false")` visibility pair, the three decimal places and the metric IDs all stay exactly as they are. The positional arguments, such as the kind followed by the default JSON node, only change in the enum member, so their order is untouched. I also need to check that `Visible` accepts the same tuple shape that `VisibleWhen` did. Beyond that, I should look at whether anything else in the project still matches on the old enum members or `BeforeUpload`.

A test should check the declared settings. Directions and parameters should be MultiChoice with unchanged defaults and options, allLines should be a Toggle defaulting to false, and the line count should be a Number with minimum 1, maximum 201 and visibility tied to allLines being false. For a sample configuration, each emitted metric should be Decimal with three decimal places and carry the expected calculation-method text for both the value and the σ metric. The descriptor should report `Background` and remain inactive by default.